When the program syncs lookup tables from the server, the auction groups (grupe) are never brought up to date. Subgroups and the other lookup tables sync, but groups added, changed or deleted on the server never reach the local database. Groups need to sync on the same terms as the other tables, so that local group data matches the server.

Right now the sync block checks tables 1, 2, 3, 5 and 4 in turn. Each one is skipped only when lastSync is at least as recent as that table's MaxTime and the local and server row counts are equal. PodGrupaSync handles index 1, but nothing uses index 0, even though grupeLocal and grupeServer are presumably loaded next to the other lists. So groups are never compared. I am adding a group step ahead of the subgroup step, with the same condition on maxTableTimeStamps[0] and the grupe counts. It builds a GrupaSync, runs Compare, then applies deleteserver, newserver and edititem through DeleteValmeraGrupe, InsertValmeraGrupe and UpdateValmeraGrupe. Putting groups first probably also helps subgroups, which likely refer to them.

I am not writing a separate routine, because keeping the pattern identical means deletions that leave no newer timestamp are still caught by the count check. I still need to confirm that GrupaSync and the three dbmanager methods exist with those member names, and that index 0 of MaxTableTimeStamps really belongs to the group table. I will update both comments to say indexes 0 to 5 and the order 0, 1, 2, 3, 5, 4. A test should cover three cases: a group edited on the server after lastSync gets updated locally, a group deleted on the server gets removed by the count mismatch alone, and nothing is touched when the timestamps and counts agree.